In the on-screen counter drawing of the spawnnormandi script, the local string that holds the number shown at the top of the screen has a meaningless name. It should be renamed to say what it holds, so the GUI code is easier to read and maintain. Behaviour must not change.

In the GUI drawing code, after the skin and font size are set, a local string `ssss` gets either `pogodak1` (levels below 16, the hits still needed) or `pogodaks` (random mode, the score), formatted with "f0". It is then passed to `GUI.Label` in a rect near the top centre. The name `ssss` says nothing, so anyone reading has to trace both branches to learn it is just the label text.

I am renaming it to `text`, a plain name that matches its role as the label's text. It is declared and used only inside this block, so I only need to change its declaration, the two assignments in the `ni<16` if/else, and the `GUI.Label` argument. The condition, the "f0" format and the rect stay the same. Nothing outside the block uses it, so no other code needs to change. A check should confirm that the counter still shows `pogodak1` on levels 1–15 and `pogodaks` in random mode.